Reminder pushing has two faults. If the final rows of the data have no UserType and are skipped, the houses still waiting in the current batch are never sent. And when the server answers 00499 (token expired), the whole push starts over from the first row, so batches that were already accepted are sent a second time. The pending houses should always go out, and an expired token should not cause duplicate sends.

Today a batch goes out when `number` reaches 500 or when `i` equals the last row index. Rows without a UserType are skipped before that check, as the existing comment about the skip notes. So when the trailing rows are skipped, the send condition is never true for the real last house and the partial batch is lost. The fix is to decide "last" by looking ahead. A row ends the push if no later row has a non-empty UserType. I'll put that scan in a small static helper taking the DataTable and index, instead of tracking the last useful index elsewhere. A linear scan per row is quadratic in the worst case, but this keeps the loop unchanged.

For 00499, the current code clears the cached token and then calls `PushReminderData(ids, state)` again. That re-sends every batch already posted, and it recurses with no limit if the server keeps rejecting. Instead I keep the cache clearing, fetch a fresh token with `GetToken()`, and jump back to re-serialize and re-send only the current `entity`. A `tokenRetried` flag allows that once. A second 00499 then falls through to the `ret.code != "00000"` branch instead of looping. I need to confirm the request built after the jump really reads `token`, and that `entity` and `number` are only reset after a successful send. Tests should cover three cases. When the last rows lack a UserType, the pending houses are still sent. A single 00499 re-sends only the current batch. A repeated 00499 is reported as an error.